Init locates the event connection point using a hand-written sixteen-byte literal as the interface id. That is hard to read and can silently drift from the declared event interface. I want the id to come from the event interface itself so the two always agree.

Init declares a temporary IConnectionPoint, builds a Guid from an inline byte array, and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then casts the temporary to the type it already has and stores it in m_ConnectionPoint. The comment says any changed byte requests a different connection point, but nothing ties those bytes to _DSaltLicEvents. Nobody can confirm they match without working it out by hand.

I'll read the id from typeof(_DSaltLicEvents).GUID and pass m_ConnectionPoint directly as the out argument. That drops the temporary and the redundant cast, and C# allows an instance field as an out argument. Before relying on this, I need to check two things. First, _DSaltLicEvents must carry a GuidAttribute. Without one, the runtime derives an id that probably won't match the COM interface. Second, that attribute must equal the current literal, or the requested connection point changes. A test should compare typeof(_DSaltLicEvents).GUID with the Guid built from the existing bytes. It should also check that Init hands that same id to a stubbed container and stores whatever connection point comes back.